When the weapon selection changes quickly, one model load can overlap another. The older load then finishes late and either shows the wrong weapon or wipes the newer one. Only the latest selection's model should stay on screen, and superseded loads should free their resources.

Right now LoadModelCoroutine calls DestroyModel, waits on UiCommon.CreateWeaponModel, and then relies on m_isLoadingModel to decide whether the model it got is still wanted. That flag cannot tell overlapping loads apart. If a second load starts before the first finishes, the flag is true again. The first coroutine then carries on as if its model were current. Or, on the path where the flag was cleared, its DestroyModel call can remove the newer load's model as well. I'll give each call an id taken from an incrementing m_loadModelCount. After the yield, a coroutine whose id is no longer the latest knows it is stale and exits early.

A stale load must not call DestroyModel, because that would hit the current model too. Instead it removes only its own instance, which should be the last child of m_transModelParent. As a guard, it also checks that the child's name equals fileName. That assumes CreateWeaponModel names the instance that way, which I still need to confirm. It also calls ResourcesManager.UnloadWeapon with ResourcesLoadCategory.Menu, probably mirroring what DestroyModel does. A test should start two loads back to back, let the first finish last, and check that only the second model remains and the first was unloaded.